The code that builds the SVD XML folder path from the registry's InstalledPath spells the folder "SVD-Xml". Everywhere else it is "SVD-XML". Please make this path use the same casing so every part of the product refers to one folder name, with no mismatch.

The method reads InstalledPath from Dtm500ConfigRegKey and appends "XML\SVD-Xml\" directly, with no separator. That is why InstalledPath has to end in a backslash. The result goes into sPath. The method returns false only if that string is empty, and the missing-key case falls to the NullReferenceException handler. The only problem is the suffix casing, which differs from the "SVD-XML" used elsewhere. On a case-insensitive Windows file system it probably resolves to the same folder anyway. The mismatch still matters wherever the path is compared as a string, logged, or used on a case-sensitive location.

I'm changing just the literal and its example comment. I'm leaving the append-without-separator behaviour alone, because changing it is a separate concern. I still need to search the rest of the project for other "SVD-Xml" spellings. A test should set InstalledPath to something like "C:\Prog\" and assert the method yields exactly "C:\Prog\XML\SVD-XML\".